The armory test plays dungeon 0 from the map until the hero falls, and it carries its own copy of that run loop, capped at five runs. Other tests play the same loop inline. They need one shared way to run until a goal holds that also stops when the hearts can no longer pay the entry fee. That way, long multi-launch tests can earn gold, runes or leather reliably.

Today ArmoryTests has a private RunToTheEnd. It enters dungeon 0, plays up to 30 levels while the hero lives, then goes back to the map. The caller repeats it at most five times until enough() holds. MapMenuTests repeats the same level loop inline. The fixed cap of five ignores the heart count. Entering costs res.dungeonInfos[dungeon].enterFee hearts, and a run the player cannot pay for would probably leave the test stuck on the map. The same cap can also stop a run too early when more runs are affordable.

I am moving the run onto Play as RunToTheEnd(dungeon) and adding Runs(enough, dungeon). Runs loops while enough() is false and globalVals.heartContainer_amount still covers the fee. ArmoryTests then just calls p.Runs(enough). That drops the cap of five, so this test keeps going as long as the hearts allow. Goals that need more than one launch's hearts get spread over several launches, with QuitAndPause refilling the hearts between them. Tests should confirm that Runs stops both when the goal holds and when the hearts run out.